The log setup and the automation settings loading in this window use throwaway names: two event listeners called OSEL and OSEL1, and a default time-window list called p. Nobody reading the code can tell which listener feeds the application log and which feeds the mesh communication log, or what p is for. I want these locals renamed so their purpose is obvious from the name. Behaviour must stay exactly the same: same event levels and keywords, same log files and roll settings, and the same default exception windows when none are configured.

Right now the startup logging block creates an ObservableEventListener named OSEL. It enables AppEventSource.Log at Warning with the raw keyword mask 126 and hands it to RollingFlatFileLog.LogToRollingFlatFile with LogFileNameApp and a CSVFormatter. A second listener, OSEL1, enables only AppEventSource.Keywords.Communication at Warning and goes to LogFileNameMesh with a MeshFormatter. The names say nothing about this split, so you have to read the file-name arguments to tell them apart. Further down, when automation settings load, a list called p gets two TimeSpan pairs, 06:00–12:00 and 12:01–23:59. It becomes com.automation.exceptionList only when that list is null.

This is purely a readability problem, in line with similar tidying going on in the project: clearer loop variables, and dropping unused locals such as the empty parameters arrays. I'll rename OSEL to appListener and OSEL1 to meshListener, after the log files they feed. I'll rename p to defaultExceptions, since it is only a fallback for exceptionList. I'm deliberately not touching anything else in those blocks. The magic keyword mask 126 could be turned into named keywords, but I can't confirm here which AppEventSource.Keywords values make up 126. Changing it could quietly change what reaches the app log, so it stays as it is. The try block discards rollingFlat and rollingFlatFile, which look unused. Removing them or restructuring the listener lifetimes is a separate question, so I leave them.

Edge cases are minimal because these are all method-local variables. The rename doesn't escape the scope, and no other code can refer to them by name. I should just make sure every use inside each block is updated: the EnableEvents call and the LogToRollingFlatFile argument for each listener, and all three uses of the default list. A missed one would fail to compile rather than misbehave. I also need to check that the new names don't clash with an existing local, field or property in the same class.

A test has little to pin beyond what the compiler already checks. What matters is that behaviour is unchanged. The app log still receives Warning-level events under mask 126, and the mesh log still receives only Communication events. When exceptionList is null after loading, it still gets exactly the two default windows. When a configured list exists, it is kept as it is.